LaserPart in the Scenes scene-building code sets up its trigger collider by hand: its own object creation, a manual lookup of the "Laser" layer, and a hand-built trigger BoxCollider. This duplicates setup that other scene parts already share. The laser should be built the same way as other trigger boxes, so it stays consistent with them.

LaserPart now calls Make for a bare object, sets its layer from LayerMask.NameToLayer("Laser"), and later adds a BoxCollider with isTrigger true and a unit size. The file already has a TriggerBox helper that takes a name, parent, position, size and layer name. It probably does exactly this: makes the object, gives it the layer and adds a trigger box of that size. Using it for lasers drops duplicated lines and keeps any later fix to trigger setup in one place. I still need to check that TriggerBox sets isTrigger, applies the given size, and adds no other component that would clash with the SpriteRenderer, the Animated clips or DoubleCollider.

The rotation of -90 on Z and the TAG_LASER tag stay as they are. One ordering change: the collider now exists before the sprite and animator are added, not after. I should check that nothing depends on that order. An unused System.Collections.Generic import goes from another file as cleanup. A test should confirm that a built laser still has a trigger BoxCollider of size one on the Laser layer, tagged Laser.